In the settle-accounts screen, the handler that returns a member card keeps its outcome in a local named just `flag`. This outcome decides whether the member payments get cancelled. The name does not say that it means "the card was really returned". That makes the cancellation logic easy to misread. Rename it so the code states its meaning, with no change in behaviour.

In the member-card return handler, a boolean starts as false. It is set from `!this.payMethodWrap.Children.Contains(mcprp)` after `PmrpCRMCloseClick(mcprp)`, and that happens in two places: when the confirmation dialog returns true, and in the branch that does not show the dialog. Later, `CannelPayment(memberPmidList)` runs only if the boolean is true. There is a Chinese comment above it, roughly "whether the member card has been returned", but the name `flag` itself says nothing. A reader could easily take it for a generic state bit. I'm renaming it to `cardReturned` so the condition before `CannelPayment` reads as what it checks. I'm not changing how it is computed: it still depends on whether the panel has actually left `payMethodWrap`, not on the dialog result alone. So a refused dialog still leaves it false and the payments stay in place.

This is a local-only rename, so nothing outside the method needs to change. The same vague-name problem shows up in the `CancelAllXmdCoupon` method, where `flag` holds the result for the last coupon, so that one becomes `lastCancelled` alongside this rename. Behaviour does not change, so the existing tests apply unchanged. The one thing worth pinning down is that payments are cancelled only when the panel has really been removed.